In the great battle rank panel, the rank number in the "Level" label and its count-up animation come from the player's own rank (QueryDataManager.gbMyRank). The name and other fields on the same panel come from ruserInfo. During the wait phase the panel can therefore show a rank that belongs to a different entry than the name beside it. All fields on the panel should come from the same ranking entry.

Right now the panel setup reads QueryDataManager.gbMyRank.rank in several places. It uses it for the "Level" label, for the under-10 check, for fMixRank when that check passes, and for fMixGap, which is 5% of the rank and is the count-up step otherwise. The name comparison against "RankName" just below uses ruserInfo.name. The existing comment even admits that the rank uses gbMyRank in the wait phase while the other fields come from ruserInfo. That split is the bug. Whenever ruserInfo is not the local player's entry, or gbMyRank is stale, the number and the name disagree.

I'll switch every one of those reads to ruserInfo.rank so the label, the threshold and the step all come from one source, and rewrite the comment to say that. Adding a wait-phase special case would keep two sources around, so I won't do that. Nothing else in the file needs to change, though I should probably check that ruserInfo is always filled in before this runs. A test should cover two cases: an entry ranked under 10 shows immediately, and one ranked 200 counts up from 1 in steps of 10. In both cases the rank should match ruserInfo even when gbMyRank differs.